The model class that carries a child's ID does not expose the child's birth weight and birth length. Screens that work from it cannot show them without loading the child and its pregnancy outcome themselves. It should give the grams and centimeters directly, and give nothing when no child or outcome is recorded.

This class already has a ChildID and some read-only computed properties. It has nothing about birth measurements, even though those sit on the child's PregnancyOutcome as BirthWeightInGrams and BirthLengthInCentimeters. Each view model that wants them would have to call Child.LoadChild and walk to the outcome, repeating the same null checks. I'll add two read-only nullable Decimal properties that delegate to one private helper. The helper returns Nothing when ChildID is zero or negative, when LoadChild finds nothing, or when the child has no PregnancyOutcome. Both properties then pass Nothing through instead of throwing.

Each getter reloads the child, so reading both fields means two loads. Caching would make the values stale if the outcome changes, so I'll accept the cost for now. Binding-heavy callers probably deserve a check later. Tests should cover a non-positive ChildID, a missing child, a child without an outcome, and an outcome whose weight and length come back unchanged.